Turning on WantABCText should write the phone letters in the lower part of digit keys 2 to 9, and leave keys such as 1 without letters. Nothing in the test suite checks this today. A drawing change could drop the letters, or put them on the wrong keys, and no test would fail. I want a test that checks what actually gets drawn, so this behaviour stays stable.

The existing tests already give me the pieces I need. NewPad builds a PressableKeypad with a Label, StandardKeyAt finds the grid position of a character, and indexing the pad exposes each key's m_rect. The letters are probably produced at paint time rather than stored on the key. So checking key fields would not show whether anything reaches the screen. Instead, I render the whole pad with DrawToBitmap and read the pixels in the lower half of the chosen key's rectangle, with the height split by integer division. I set WantABCText to True, render again, and compare the two pixel lists with SequenceEqual. A difference means something was written under the digit.

I make it a Theory with two cases. The "2" key should change because it carries letters. The "1" key should stay identical, which shows the letters are limited to the right keys. Limiting the comparison to the lower half keeps the test aimed at the letter area, though it would miss letters drawn in the upper half. The negative case depends on drawing being deterministic between two renders. I assume that holds for a plain control. The Label and the pad are disposed with Using, and the bitmap is disposed inside the helper lambda. The meaning of NewPad's False argument is unclear to me, so I reuse it as the neighbouring tests do.